In the character menu script, the one-shot guard is a single-letter boolean named `t`. A reader can't tell what it means without tracing every place that uses it. The flag should get a descriptive name so its purpose, allowing only one reaction per object, is obvious. This is a readability cleanup, and behavior must stay exactly the same.

Right now `Charactermenu` keeps a boolean `t`, initialised to true, that gates two paths in `Update`. The first is the tap path: after `doiChien`, which `Start` sets to 0.48 s past start, a mouse-button-down flips `t` to false and plays the reaction. The second is for `loai==1`: once `doiChien` has passed, it flips `t` to false by itself, spawns `Diem` at `vtNoBatDau` and triggers the "star" animation. So `t` only means "this object hasn't reacted yet." The name hides that, and the comment has to spell it out. I'll rename it to `canReact` and update the comment to match.

I'm choosing a plain rename over restructuring the two branches, because the goal is clarity with no change in behavior. Every read and write of the field has to change in the same edit, the tap condition, both assignments and the `loai==1` check, or it won't compile. The field is private by default, so it is probably referenced nowhere else, though a quick project-wide search is worth doing. I'm doing the same kind of local renaming in the spawner script, where `ad` becomes `delay`. A test should confirm that each object reacts exactly once, whether from a tap or on its own for type 1.